The resubmit-all PensionSync intermediary scope form still refers to the error message type as `Errored`. Sibling forms are moving to a single `Error` member on the message-type enum. Once the `UKBLL1718` enum settles on that name, this form will no longer build. Its failure messages also need to keep showing as errors in the loading panel. These include "Intermediary Required", "Error retrieving companies using pensionsync.", "Error Authorizing Intermediary" and the background-worker failure message. The form should use the same error type name as the other PensionSync and portal forms, and its behaviour should not change.

This form builds `UKBLL1718.clsBLLMessage` objects in four places and sets their type to `UKBLL1718.clsEnum.enmMessageType.Errored`:
- a missing intermediary account;
- a failure to retrieve companies using pensionsync;
- an authorization failure;
- the `e.Error` branch of the worker-completed handler, which uses the two-argument constructor.

The same cleanup is happening across sibling forms. The single-company intermediary scope form moves from `messageFailure` to `Error`. The portal updates form moves from `Err` to `Error`. So the error member on the message-type enum is probably being unified as `Error`, and this form's `Errored` references need to follow.

I am only swapping the member name at each of the four sites. I am not adding an alias or keeping a deprecated `Errored` member. An alias would leave the naming drift that the other forms are dropping. Nothing else in the flow changes:
- the titles, descriptions and the "IntermediaryScope" location stay as they are;
- the `pnlLoading.ErrorList`, `processMessages("Submission Suspended")` and `processFailed("Submission Failed")` calls stay as they are.

I still need to check two things. First, whether the underlying numeric value of the error member changes along with its name. Anything that persists the type or switches on its integer value, probably in the loading panel or message display, would then need a look. Second, the rest of the project may still refer to `Errored` against `UKBLL1718`, and those references would need the same rename.

For verification, the main check is that the project compiles with the renamed member. Beyond that, I would test the two paths this form leads to.
- With no intermediary account set up, the "Intermediary Required" message should reach the loading panel flagged as an error.
- When the background worker finishes with an exception, the added message should be typed as `Error`, and the panel should go through `processFailed`.